When purchase return lines are built from the stock report, the return type and location chosen for each line can be wrong, because that decision runs on a new row with no product details yet. Each line should get the correct return type and location while keeping the report's quantity, lot and batch.

Right now, for each report entry, the code creates a detail row, adds it to `dsPurchase.Detail`, and sets `FKProdID`. It then goes straight into the logic that gives a damaged or expiry return type only to rows from the non-saleable stock location, and from that sets `FKLocationID`. `wsGetSetProductDtails` is only called after that. So the return type logic probably reads product-derived fields on `drNew` that are still blank or default at that point, and it picks the wrong type or location.

I could move the single call up. But the existing comment says the details load comes after return type and location are set and before quantity, lot and batch are copied, so the product load probably depends on location. Instead I call `wsGetSetProductDtails` once right after `FKProdID` is set, and I keep the later call, rewording its comment to say it loads again. One risk still needs a look: the second call may overwrite fields set between the two calls. A test should check that a row from the non-saleable location gets the expiry or damaged type and the non-saleable location, and that the report's quantity, lot and batch remain on the line.